The Unbeatable power-up can't be launched again while one is still running: the button refuses it until the timer runs out. Players should be able to fire it at any time during play, like the other power-ups, except after the level ends or while the ball is dead.

Today IsPowerUpLaunchable checks three things. The level must not be finished, GameControl must not report IsLifeLost, and for UNBEATABLE only, m_fUnbeatableTimeLeft must not be above zero. That third clause is the only type-specific rule, and it is what blocks a second Unbeatable mid-effect. The fix is to drop that clause and keep the two game-state checks. I also update the summary comment so it no longer promises "not twice at once".

Before relying on this, I still need to check what Launch does for UNBEATABLE when m_fUnbeatableTimeLeft is already positive. Probably it resets or adds to the timer, and any visual or sound start should not double up. The eType parameter stays even though nothing reads it now, so callers are unchanged. A test should pin down three cases: launching Unbeatable during an active one is allowed, launches are still refused once the level is finished, and launches are still refused while a life is lost.